When I select an item in a HostControl and then select an earlier item, the later item stays marked as selected, so two items report being selected at once. Selecting an item should leave exactly that item selected, whatever position it is at.

The selection loop in HostControl walks the items and sets each item's Selected to false. When it reaches the chosen index, it marks that item selected, scrolls the host panel to bring the control into view, and then breaks out. Items before the target are therefore cleared, but items after it keep whatever flag they had. Selecting index 2 and then index 0 leaves item 2 still flagged.

I could clear every flag in a separate pass before the loop. The simpler fix is to replace the break with code that advances the index and continues, so the rest of the loop reaches the existing deselect path. The index apparently only advances at the end of the loop body, which is why I need an explicit i++ before continue. Otherwise the loop would probably revisit the same item forever. Selecting the last item has nothing after it, so nothing changes there. The test hosts three panels in a top-down layout, selects 2 and then 0, and reads each item's Tag through Ui.Field<bool>. It expects true, false, false.